The workflow panel code is hard to read and maintain because many names are misspelled or misleading. The step-permission helper has a triple "r" typo, a refresh flag is spelled "Worfklow", and context-menu handlers still carry designer defaults like menuItem1_Click. The out flag read before offering a workflow repair suggests a database "static compare" when it actually reports whether the diagram matches the stored workflow. The repair routine's name says nothing about what it does. Other locals and comments are similarly confusing. I want names and comments that say what the code does, with no change in behaviour.

In workflow validation, when pWFValidationResult.stepsFailed is non-null, the code calls CompareWorkflow with an out bool named allowStaticCompare. It offers the repair prompt only when CompareWorkflow returns true and that flag is false. The comment above it talks about querying the database for a static flow comparison. That does not fit the condition, which really means the diagram and the stored workflow differ. If the user answers Yes, RepairWorkflow2 runs and, if it succeeds, the workflow is validated again. The name "2" does not say that this step removes steps and paths that do not match.

I'll rename the flag to bDiagramMatches and RepairWorkflow2 to RemoveUnmatchedStepsAndPaths, and reword the comments to match. The initializer on the flag can go, because an out argument is always assigned by the callee. Replacing the flag with a method that returns an enum would mean a bigger change to CompareWorkflow and its callers. A plain rename keeps the logic exactly as it is, which is what I want from a clarity pass. The Yes/No dialog, the revalidation and the fall-through to per-step handling all stay the same.

The typo CanExecuteCurrrent appears at its definition and at several call sites spread across the partial class files: after RunStep, after checking a step, in the hidden-panel branch, in the job-load path, and in the toolbar refresh. All of them have to be renamed together or the build breaks. The same goes for m_bForceWorfklowRefresh, which is set and cleared in a try/finally and probably read elsewhere. I also need to find where RepairWorkflow2 is defined. Renaming menuItem1_Click and menuItem2_Click to menuAddStepType_Click and menuEditStepType_Click means the designer's event wiring probably needs updating too, and that still needs a look. Smaller cleanups go in alongside: bInWhile becomes bInTag in Wrap, nen and pen become nodeEnum and edgeEnum, and sTempDir becomes sTempFile, with the Process.Start comment fixed to say it opens a file.

Since nothing should change behaviour, the main check is a clean build with no stale references to the old names. A test should show that a mismatched diagram still triggers the repair prompt while a matching one does not. It should also show that the four toolbar permission flags come out the same after running and checking a step, and that Wrap still keeps text inside angle brackets unbroken.